The step preview component breaks when its step item meta is cleared. Assigning null throws instead of unsubscribing cleanly. Selecting a whole step can also put nulls or duplicate parts into the selection buffer when the step holds non-part primitives or repeated parts. Both should be handled so that preview and selection stay reliable.

The StepItemMeta setter already guards the unsubscribe from the old value, then assigns the new value and subscribes to onStepPreviewChanged without checking it. Setting it to null, probably during teardown or a rebinding, throws a NullReferenceException. I'll subscribe only when the new value is non-null. Keeping the unsubscribe-then-assign order means a null assignment still detaches the handler from the old meta.

In the selection path, the loop over StepItemMeta.LDrawStep.SubPrimitives does `subPrimitive as LDrawPart`. That adds null for any primitive that is not a part, and it adds the same part again if it appears twice or is already in m_SelectingBrickListForBufferExchange. I'll use a pattern match so only real parts go in, and check Contains before adding. Contains is linear, but step sizes are probably small, so a HashSet isn't worth changing the field type for. HandleSelectingBufferExchangeItems should then get a clean list. A test should cover three things: assigning null to StepItemMeta does not throw, a step with mixed primitives adds only parts, and duplicate parts appear once.